The end-of-level score tally coroutine in GUIEndLevel is hard to follow because its locals are named setInt, setFloat and totalInt. Two of those "Int" variables hold floats, and setInt is reused for three unrelated jobs: the animated level-points count, the time bonus, and the discovery percentage. Anyone changing the scoring, the stars or the saved total has to work out what each variable means first. I want names that say what each value is, so the tally is easier to read and safer to edit. The score, star and save behaviour must not change.

The coroutine runs in three phases. First it counts up to LevelManager.Inst.LevelPoints, adding at least one point per frame, and mirrors that count into totalInt. It updates CompletePoints, TotalScoreText and the ScoreStars[1] fill as it goes. Next it drains setFloat from LevelManager.Inst.LevelTimer toward zero while timerScore rises toward setInt, which now holds the time bonus, RoundToInt(LevelTimer * 10). It then adds the exact bonus to totalInt. Last, setInt is set back to zero and used as the displayed discovery percentage. If discovery is complete, totalInt is doubled and compared against TotalStarPoints; either way it is then cast to int for SaveManager.SetWorldData and printed in the Debug.Log line.

The trouble is only the naming. setInt and totalInt are floats, and setFloat says nothing about being the remaining time. setInt means something different in each phase, so a reader in the middle of the method can't tell what it holds without scrolling back. I'll rename setInt to count, setFloat to timeLeft and totalInt to totalPoints. I'll also update the comment that explains the reuse for the discovery percentage so it names count.

The code suggests two other approaches. One is to split setInt into three separate variables, one per phase, since the comment openly admits the reuse. That is a reasonable follow-up, but it changes the shape of the method. I'd rather keep this step a pure rename that can be checked by eye, and count is neutral enough to describe all three uses honestly. The other is to make the "Int" names true by changing the types to int. I'm not doing that. totalPoints / TotalStarPoints feeds fillAmount, and with an int numerator that division probably becomes integer division if TotalStarPoints is an int too, which would break the star bar. The percentage text also formats count with ToString("f0"), and the discovery loop adds a fractional DiscoverAmount * Time.deltaTime to it each frame. Keeping everything float keeps every expression exactly as it is.

Edge cases I need to guard against are name clashes. I still need to check that GUIEndLevel has no field or property called count, timeLeft or totalPoints that a local of the same name would hide. Such a clash would compile but quietly change what the code refers to. I also need every occurrence renamed together: the loop conditions, the doubling by x, the TotalStarPoints comparison, the (int) cast passed to SetWorldData and the Debug.Log string. A missed one would either fail to build or, worse, leave a stale reference. Nothing outside this method uses these locals, so no other file has to change for this. The related clean-ups elsewhere in the project are independent renames.

The comments stay as they are, apart from the one that names the reused variable. They already describe the timing: about one second per count, the ten-points-per-second bonus, and the exact bonus being added instead of the animated timerScore. Those facts should still match the code after the rename.

A test should pin down the result, not the animation. For a given LevelPoints, LevelTimer and DiscoverAmount, the saved total should equal LevelPoints plus RoundToInt(LevelTimer * 10), doubled at 100% discovery. The comment's own example gives 123 bonus points for 12.3 s left. The stars-collected count and the score-star activation for totals at or above TotalStarPoints should also come out identical to today's.